The logging API's level names are being renamed from all-caps (ERROR, DEBUG, DETAIL, INFO) and the abbreviation Warn to Pascal-cased full words (Error, Debug, Detail, Info, Warning). That follows standard .NET naming. This message box window still calls the old ERROR name, so it must use the new name to keep building.

This window logs through CtxLog.Log.WriteLine with CtxLog.Log.Level.ERROR in three default branches. One is the button-layout switch, which then falls through to the OK case. One is the switch on a MessageBoxResult. The last is the click handler that falls back to Result = MessageBoxResult.Cancel. Once the Level enum members are renamed to Pascal case, ERROR stops existing and this file no longer compiles. The same rename runs through the support package dialog, the file-system helpers, the settings panels and the property helpers, where Warn becomes Warning.

I could keep the old names as aliases, but that leaves two spellings of every level in the code. Since every caller is being updated anyway, I prefer a clean rename. Here I only swap ERROR for Error. The messages and control flow stay as they are, including the goto case and the Cancel fallback. A test only needs to confirm the build succeeds and that an unknown button still logs at error level.